Championship levels are compared against the bare number 2 throughout the code, for example when checking whether a championship is a class that carries points. Readers have to remember what "2" means, and comments have to explain it. The level should be expressed by a named value, so these checks read clearly and cannot drift out of sync. Behaviour must stay exactly the same.

In this file, the save logic throws "El campeonato asignado debe ser una clase." unless `Campeonato.Nivel` equals 2. Both `GetCollection` overloads return null for anything but level 2, and the manga variant also requires `TipoManga.MOfcial`. The literal 2 encodes "class that scores points per pilot". The same literal is repeated elsewhere: in title builders, in the climb up `c.Campeonato` looking for the points level, in the `AddingNew` handler, and in the form that tags a new entity with level 2. A comment there exists only to explain the number. I'm replacing each comparison with `NivelCampeonato.Piloto`, which keeps the value while naming it, instead of adding a helper like `EsClase`. That keeps every call site a direct equality, and the assignments in the `AddingNew` handler and the form use the same name.

For this to compile, `Nivel` must be typed as `NivelCampeonato`, or `Piloto` must be a constant that equals 2. Persistence of `Nivel` probably needs a look, so stored values still map to 2. Null guards and the `MOfcial` condition stay as they are. A test should confirm that a level-2 championship still yields collections, that other levels return null, and that saving with a non-class still throws.